CommodityMarkEditState is hard to read in two places. The field that holds the controller's previous filter delegate is named as if it only ever holds order-filtered products, but it stores whatever GetFilteredProducts delegate was set before. ConvertResult checks the result type and then casts it again. This is a readability cleanup with no change in behaviour. The field name should say what the field holds, and the result handling should check and convert the type in one step.

When the state takes over the shared barcodeProductSearchController, it stores the controller's current GetFilteredProducts delegate and SearchScope. It then installs its own delegate, which returns model.FilteredProducts, along with its own scope. BeforeExit writes both saved values back. The saved delegate lives in prevGetOrderFilteredProducts. The "Order" in that name is misleading, because the field holds whatever delegate the controller had before, not something tied to orders. I'll rename it to prevGetFilteredProducts so it matches the property it mirrors and pairs with prevSearchScope. Both the save and the restore reference the field, so both need the new name. Since it's a private field, nothing outside the class should be affected.

In ConvertResult, the method first checks `result is not DialogResult` and then switches on `(DialogResult) result`, so the type is tested twice. A declaration pattern, `is not DialogResult dialogResult`, binds the value in the same step, and the switch can then use dialogResult directly. A non-DialogResult result still returns (CommodityMarkState.None, null, null). The cases inside the switch stay as they are, so DialogResult.OK still maps to ScanSuccess with model.CommodityMarkInfo and model.Codes. A test should pin down two things: that a controller delegate and scope set before entering the state are restored exactly on exit, and that a non-DialogResult input still yields None with nulls.